The vehicle code has misspelled public names, for example Wheel2D's IsOnBreak and SetTorgue, and Vehicle2D's currentTorgue and serviceTransfrom. They read like "break" instead of "brake" and "torgue" instead of "torque", which confuses anyone calling or testing them. The public API should use the correct spellings, and tests and callers should keep working.

Today Wheel2D keeps a private _IsOnBreak flag. Lock sets it to true and freezes Z rotation, and Release clears it. IsOnBreak exposes the flag, and SetTorgue applies torque only when the wheel is connected to the engine and not on the brake. Here "break" means "brake", so the name suggests the wrong idea. SetTorgue is simply misspelled. Vehicle2D has the same problem with currentTorgue, serviceTransfrom, serviceOjectRenderer, rigidbodys and ApplayLimitations. I'll rename all of them to the correct English spellings and leave behavior unchanged. I'm choosing a straight rename over keeping obsolete aliases, because the tests already reference these members directly and can be updated in the same pass.

Every caller of the renamed public members also has to change. That means whatever calls SetTorgue, probably Vehicle2D or its subclasses, and the GameTests handbrake test that asserts IsOnBreak and currentTorgue. That test should keep verifying that after engaging the handbrake, every wheel reports IsOnBrake, has zero angular speed, and the vehicle's currentTorque is zero. I still need to check for other references, including scene or inspector bindings and SendMessage strings, that the compiler won't flag. Renaming the serialized-looking private fields could also affect existing data, so that needs a look too.